This data-model helper no longer builds. Elsewhere in the module the active-model accessor and the ship and hull type enum members have been renamed, but this file still uses the old names: GetActive_FEModel, ShipType.Tanker, ShipType.Bulker, HullType.SH and HullType.DH. The file needs to use the current names so the module compiles again. Behaviour must not change. Boundary-condition lookup, frame-property loading for fine mesh and ordinary models, bulkhead frame selection, solution filtering and load-condition coding should pick the same models and ship types as before.

Several helpers in this file call GetActive_FEModel to reach the active FE model. These are the enforced boundary condition lookup, the frame-property load id choice (fine mesh models use the parent model's id), and the filter that keeps solutions whose ParentModelID matches the active model. Other helpers branch on ship and hull type. The bulkhead frame list takes the first frame list for tankers, ORE carriers and bulkers of SH or DH hull. Load condition coding treats double hull bulkers specially. All of these now refer to names that no longer exist under the new naming. The accessor is now GetActivatedFEModel. The ship types are now DHOT and BulkCarrier, and the hull types this file checks are SingleSkin and DoubleHull.

My plan is a straight rename of each reference and nothing more. I could also cache the active model in a local before the fine mesh check, since each path calls the accessor twice. I'd rather leave that alone, so the compile fix stays separate from any change in behaviour.

The bulkhead condition needs the most care. The comment above it says && binds tighter than ||, so the hull type check applies only to bulkers, and tankers and ORE carriers take the first list whatever their hull. I keep the expression's shape exactly as it is, with no new parentheses, so that grouping holds after the rename. SH maps to SingleSkin and DH to DoubleHull. In the load-condition coding, the double hull bulker test becomes BulkCarrier with DoubleHull. Another file in this module compares against a HullType member called DoubleSkin. Whether that is the same enum as the one used here still needs a look. It should not be mixed up with DoubleHull. ShipType.ORE is unchanged.

Beyond this file, other references to the old names across the module probably need the same treatment, and a full build will show any that remain. For tests, I want to pin down four things. The bulkhead frame selection should still pick the first list for DHOT and ORE with any hull type, and for BulkCarrier only with SingleSkin or DoubleHull. Fine mesh models should load frame properties under the parent's id. Solution filtering should return only those matching the active model. Only BulkCarrier with DoubleHull should take the tank-loading path.